Joining several case files into one main case file in a single request goes wrong when two of the joined files share something. If both hold the same document card, or both grant rights to the same department, or both carry the same rubric, the main file ends up with duplicate entries instead of one merged entry. Joining one file at a time does not show the problem. The join should give the same result however many files are joined at once: each card, rubric and access entry appears once in the main file, with rights combined.

The join logic loads the main dossier's DosRubrics, DosAcls and DosDocs once, before looping over isnDossiersForJoin. It reads them with CacheUse.NoCache so the duplicate checks compare against the current database state. For each joined dossier it walks that dossier's collections. Where the main dossier has no matching entry, it creates a new entity, marks it with SetAddedState and fills in IsnDossier, IsnDoc, DueRubric, Rights and so on. Nothing gets saved between iterations, so these new rows exist only in the data context.

That is the cause. The three snapshots are taken before the loop and never change. When the second joined dossier holds the same card, rubric or department as the first, the check looks only at the original snapshot. It misses the entity created a moment earlier and creates a second one. For ACLs it is probably worse: a right that should be merged into the entry just added turns into a separate row instead. Reading the collections again from the database on every pass would not fix this, because NoCache goes to the database and the added entities are not there yet. Reading from the cache instead would undo the reason NoCache was chosen. The simplest fix is to turn each snapshot into a List once, and append every newly created DosDoc, DosRubric and DosAcl to its list right after creating it. Later iterations then see what the join has already added. This also stops the IEnumerable results from being enumerated again on every check, which may matter if they are lazy.

Edge cases. A single joined dossier behaves as before, since appending changes nothing when no later iteration looks at the lists. The new DosAcl gets OwnerFlag = 0 and the Rights of the source entry, so any merge logic that later finds it in the list has to accept it as an existing entry. Whether that merge updates Rights in place on an added entity still needs a look. The same goes for the DosPrj and DosJournal loops: they do not use these three lists, and I should check that they cannot produce duplicates of their own across several joined dossiers. The comparisons inside the duplicate checks (by IsnDoc, DueRubric, DueDep) stay as they are.

The test should join two dossiers at once into the main one, with a third dossier that holds the same card as the second and gives the registry another right. It should assert that the main dossier ends up with exactly one DosDoc per card and one DosAcl per department, carrying the combined rights. It should also check that the joined dossiers are gone, and that the card is not made the main card of the main dossier.